In the lobby player list, each instantiated lobby entry is held in a variable called `temp`, which says nothing about what it is. The name should say that it is a lobby user entry, so the player-list code is easier to read and maintain. Behaviour must not change.

Today the loop in ShowPlayersListScript loads the "LobbyUser" prefab from Resources for each player. It instantiates the prefab, parents it under playerHolder, and resets its local scale to one and its local position to zero. It then writes item.NickName into the child Text and logs the nickname. All of this goes through a local named `temp`. That name hides the fact that the object is the visible row for one lobby user. The same clean-up is happening elsewhere, where ScreenshareLobbyScript's `userInt` becomes `userRole`.

I am renaming the local to `lobbyUser`, which matches the prefab name and the comment above it. I am not pulling the setup out into a helper, because a plain rename keeps this a no-risk edit. The variable is local to the loop body, so no other code can refer to it. The checks to make are that every use inside the block is renamed and that the code still compiles. A test, if one exists, only needs to confirm that the list still fills in with one entry per player, each showing that player's nickname.